When the first-run form or the unlock form opens, the user should be able to type their lock phrase straight away without clicking a box first. Nothing in the tests checks which box has focus on open, so this could silently break. The tests should guard it.

The tests for the first-auth form and for the unlock form built by Open() go straight to typing. For FirstAuth that means "CreateLockPhrase" and then "ConfirmLockPhrase". For the unlock form it means "Papentry". Ui.Type probably drives the named control directly, so the tests would still pass if the form opened with focus on SubmitButton or on nothing. That focus-on-open behaviour is exactly what a keyboard user depends on.

I'm adding one assertion to each test, just after the form is built and before any typing. It uses Assert.Same to compare form.ActiveControl with form.Controls["CreateLockPhrase"] or form.Controls["Papentry"]. Checking it before Ui.Type matters, because typing might move focus and hide the starting state. Comparing by reference through Controls keeps the test tied to the control names already in use. One thing still needs a look: the forms have to actually set that focus when built inside Ui.Run. If ActiveControl only settles after the form is shown, the assertion will tell me. If either control sits inside a container, the lookup by key may come back null, and that would also need handling.